Users have no way to create or edit project types from the main window. A group's project types decide which custom fields a project shows: each field has a name, a type, options for combo boxes and a position. Today these definitions can't be maintained from the client, so a project view without any types can only tell the user to create one, with no place to do it. The main window needs an Edit menu entry that opens an editor for the project types of the groups the user belongs to.

The main form's menu strip has only a File menu with Exit and a Project menu with New Project, which opens NewProjectWindow in a using block with ShowDialog(this). Nothing in the form leads to the project type editor, so the EditProjectTypesWindow being built alongside can't be reached. It needs the shared manager, because its Manager setter fills the group list from manager.GroupCount and GetGroupName and selects the PrimaryGroup.

I'll follow the existing menu pattern exactly. An editMenu ToolStripMenuItem goes between fileMenu and projectMenu in the menuStrip's item list, so the order is File, Edit, Project. It holds one item, editProjectTypesMenuItem, with text "Edit Project &Types..."; the menu itself reads "&Edit". Both get designer-style initialisation and field declarations next to the others. The click handler mirrors newProjectMenuItem_Click: create the window in a using block so it is disposed, set Manager before showing, and call ShowDialog(this) so it is modal and owned by the main form. I thought about a context menu or a button in the project view, where the "create a project type" message appears. A main-menu entry is simpler, though, and it works before any project is selected.

Manager has to be set before ShowDialog. The setter selects the primary group in the group box, and that fires groupBox_SelectedIndexChanged, which loads the definitions. The window disposes the wrappers it loads, so the main form only needs to dispose the window itself. Saving goes through the new SaveGroup path on the service, and the interface says only group members may call it. Whether a failed save shows up to the user still needs a look in the window code. An open project view probably won't refresh its custom fields after the dialog closes until ShowCustomFields runs again. That's worth checking, but it's outside this form.

A test, probably a manual UI check, should confirm the Edit menu sits between File and Project and that the item opens the dialog modally. The group list should start on the primary group. Closing the dialog should leave the main form usable and nothing undisposed. The Alt+E and T mnemonics should work and must not clash with the existing File "E&xit" accelerator inside its own menu.